The ParameterType enum values have confusing, inconsistent names: MaxHp, DR, the misspelled DefenscePoint, Health, Dodge, ReloadTime and others. They should read clearly and match the unit, weapon and armor properties they modify. Every place that uses them, including the unit characteristics panel in the game menu notifications, must keep showing the same values after the renaming.

The notification UI builds a unit's stats table from the unit and its armor. It passes ParameterType.MaxHp for Health, ParameterType.DR for ArmorDR and ParameterType.DefenscePoint for ArmorShield. Each one selects which player modifications apply to that number. These names don't match the ones used in the unit-action command switch, which uses Health, DamageReduce, Shield and others. DefenscePoint is also misspelled.

The enum is being renamed so each value names the property it touches: Hitpoints, DodgeChance, DamageReduction, Shield, and Weapon-prefixed names for weapon stats. Every reference has to move with it, and the old names won't compile. I could keep aliases for the old names, but that keeps the confusion around. Here the fix is to point the three SetupCharacteristic calls at Hitpoints, DamageReduction and Shield. Two things still need a look. I'm assuming MaxHp, DR and DefenscePoint map to these three, which the row names support. Any serialized or config data that stores these enum names as strings would also need updating. A test should check that modifications for those three types still change the displayed health, DR and shield.